The PERS rates group record declares its array fields in several places, each carrying only one kind of fixed-size marking, and RFU rates sits apart from the rest. Each array should be declared once with both size markings, so the record writes and reads back intact in the QDBI and HP layouts.

In D_PERS_RATES_GRP, DprgMaxRateType, DprgMaxAmount and DprgRfuAmounts carry only ArraySize. DprgRfuRates is declared in another partial file, also with only ArraySize(3). Another partial file declares VBFixedArray versions of these same arrays next to the COBOL layout comments. So one mechanism, probably allocation, reads ArraySize, and another, probably file I/O, reads VBFixedArray. Splitting them across files makes the sizes easy to let drift and the declarations hard to find.

I am putting both attributes on each declaration with the same bound: 2 for the max-rate pair, 3 for RFU rates and 5 for RFU amounts. That is upper bounds, so three, four and six elements, matching the OCCURS comments. I am also moving DprgRfuRates next to its neighbours and dropping the scattered copies. Keeping the two attribute sets in separate files would risk them drifting apart. D_PERS_RATES, D_STRS_RATES and the MRDG control array get the same treatment. A round-trip test should fill every array to its full length, write the record in both layouts, read it back and compare each element.